In itemSub, the upgrade cost for a coin item is worked out twice, once in the level-zero branch and once in the upgraded branch. Each branch repeats the base-price logic. I want that logic kept in one place so the displayed prices cannot drift apart. The displayed prices themselves should not change.

Right now `num` starts at zero. Each branch on `coinItemInfo.itemLv` then sets it again to `item.Up_Unit_Ratio` and multiplies it by 0.1 when `idx < 6`. The level-zero branch rounds that figure and writes it to `lbCost2[idx]`. The other branch adds 20% of the base for each level. The two copies agree today, but a future edit to one could miss the other. That would make the shown cost of rows 0 to 5 disagree with what their buy handlers charge, which is probably a tenth of the base; I still need to check that.

I'll compute the base once, before the branch, and add a comment saying that rows 0 to 5 cost a tenth and row 6 costs the full base. Neither branch changes `num` before its own use, so the results stay the same. A test should pin down the label text at level 0 and at a higher level, for an index below 6 and for index 6.